Power-ups on units do not behave correctly in two cases, and both need fixing. First, a double-damage or double-rate power-up on a unit with a saved upgrade level should work from the unit's upgraded stats. When it runs out, the unit should return to those upgraded stats, not to its base values. Second, a power-up effect that has already run out and been reused for another unit should stay with that other unit. Today, killing or resetting the first unit can take the effect away. Both cases should be covered by tests.

I haven't yet pinned down how DefenseUnit.HandleUpgradeUnit and the UpgradeEffect it spawns apply and undo the doubling. My guess is that the power-up reads or restores the unit's base parameters. If so, a unit whose upgrade level was applied on placement either gets doubled from the wrong starting point or is put back to base stats when the effect ends. The PlasmaCannon makes the problem easy to see: at level five its damage 60 becomes 120, its charge time 1.5 s becomes 0.75 s, and its cooldown 3 s becomes 1.5 s.

The fix I prefer is to have the effect remember the unit's current UnitParameters values at the moment it starts. It then scales those and puts exactly those back when it ends. The code also suggests recomputing from the upgrade level at the end, but that would duplicate the upgrade logic. A snapshot works for any level, and for any other change made before the power-up. Double rate has to halve both ChargeTime and CoolDownTime. Double damage leaves both alone.

The second problem is about pooling. An effect that runs out goes back to the pool, but it probably stays a child of the first unit, or stays referenced by it. When the pool hands that effect to a second unit and the first unit is then reset through KillIt, the reset tears down the object now serving the second unit. Once an effect has ended, it should no longer belong to its old unit. That means detaching it, or dropping the unit's reference to it, so a unit's reset only touches effects that are still live on that unit.

For tests, I'll use a theory over double_damage_upg and double_rate_upg on a level-five PlasmaCannon. It checks 120 × damage factor, and 0.75 s and 1.5 s divided by the rate factor, right after a 15-second power-up starts. It checks the plain upgraded values again after running 15.5 s. Time values are compared to three decimals. A second test places two Turrets. It gives the first a 1-second double damage, runs past its end, and gives the second a 15-second one, which should reuse the pooled effect. Then it kills the first turret and asserts that the second still has an UpgradeEffect among its children.